The smart paginator returns pages with one row too many, so each page spills into the start of the next one. Its cache also never drops pages far from the one just fetched, so disposed tables pile up. Pages should hold exactly PageSize rows, and the cache should keep only the neighbours.

The loop that fills a paged data set runs from 0 while i is at most PageSize. That reads PageSize + 1 records, so page 3 at size 50 would carry 51 rows and overlap page 4. Making the bound strict gives exactly PageSize rows. That is what a test pins down: GetPage(3) with size 50 must yield exactly 150 through 199. The `_isClearing` break and the `fetchrate` stay as they are.

The fetch routine sets `_signalFetchDoneEvent`, sleeps, and returns. Nothing then reconciles the cache around the page just fetched. GetAndRemoveOtherPages already takes the fetched page and, by ref, the `IsFirstTime` flag. Calling it at the end of the fetch, after the signal, keeps the waiting GetPage unblocked while the cache work probably runs afterwards. I still need to confirm that it disposes far pages through the dispose callback and fetches the neighbours within the cache size. A test should call GetPage(0), then GetPage(3) with cache size 2. It should wait until the cache holds only pages near 3 and check that the evicted tables were disposed.